In the "less than" variant of this challenge, each shape must be tapped twice to score. If the second tap lands on a different shape, the tap counter never resets, and every later tap is ignored. The player stays stuck and cannot finish. A mismatched second tap should just start a fresh attempt.

Right now `toque` counts taps. The first tap stores the shape's name. On the second tap, the code plays "GanarEstrella", increments `aciertos`, hides the object and resets `toque` to 0, but only when the tapped shape matches the stored name. On a mismatch, `toque` stays at 2, and the next tap pushes it to 3 and beyond. Neither the `toque == 1` branch nor the second-tap check fires again, so nothing can score. Hitting `aciertos == 6` then becomes impossible, and `finish()` is never reached.

The fix is to reset `toque` after the second tap whether or not it matched, by moving the reset out of the match block. That way a mismatch simply discards the pair, and the next tap is treated as a new first tap. Clamping or decrementing would be more confusing. The same pattern appears in two places in the handler, so both need the change. The comment about `toque` climbing also needs updating. A test should tap shape A and then shape B, then tap a shape twice, and check that `aciertos` goes up and that shape is hidden.